Call sites of the UI transition helpers keep passing filler arguments they don't care about. Usually that is a null callback for FadeIn or Flash, or the usual half-second interval for FlashForever. The new flat UI widgets are making these call sites more common. Callers should be able to leave the filler out and get the same behaviour.

Right now FadeIn takes a callback as a required parameter, even though delay and blocksRaycasts after it already have defaults. Flash requires a callback as well. FlashForever requires durationEachWay. So every caller that just wants a fade or a flash with nothing afterwards has to write null. Callers that want the usual ping-pong pulse have to spell out the interval. As more UI code uses these helpers, that noise spreads.

The least intrusive fix is to give callback a default of null in FadeIn and Flash, and to give durationEachWay a default of 0.5f in FlashForever. I'm not adding overloads, because they would duplicate bodies and could make calls ambiguous. Existing calls that pass every argument keep compiling and behave the same. I still need to check that the callback is null-guarded wherever a tween completes. Otherwise omitting it would throw. A test should check that FadeIn and Flash run without a callback, and that FlashForever with no interval uses 0.5 seconds each way.